Comments in MainViewModel point readers to LICENSING_NOTICE_CONTRACT.md as the authority on the licence notice. A reader following that reference gets sent away from code that already explains itself. Please make these comments self-contained, and tidy the unclear local variable name in the startup action handling so the code reads clearly. Behaviour must not change.

Two comments in MainViewModel say that LICENSING_NOTICE_CONTRACT.md decides the licence notice. One sits above the LicenseNotice, ShowLicenseNotice and IsLicenseNoticeProminent fields. The other sits above the IsLicenseNoticeProminent assignment. The code and the remaining comment text already say what matters: licensing informs rather than blocks, and the notice is prominent when there is something to act on, and for a trial only in its final days. So I drop the document references and keep the explanations. I'm not rewriting or adding policy. Whether that document still exists, and whether anything else points to it, probably still needs a look across the project.

In the startup handling, the local `action2` holds the outcome after the scan overrides recovery. If recovery says ResumePlayback but `_media` is empty, it becomes ShowHoldingScreen; otherwise it stays as `action`. The name says nothing about that, so I rename it `effectiveAction` and use it in the switch too. The conditional expression stays the same. Neither change affects behaviour. The fallback to the holding screen when nothing is playable is still worth pinning in a test, but it needs no new one here.